When a cam's units switch between inch and metric, the path geometry is rescaled but the fabrication settings are not. The tool diameters, finishing stock, feed rates and rapid and tool-zero clearances keep their old numbers, so a metric program can list inch-sized cutters and feeds. The fabrication settings should follow the cam's units so that generated NC programs are consistent.

The unit-rescaling routine branches on the type of myObj. For a path it multiplies the geometry by myFactor and refreshes the segment grid through frmBraleNex.UpdateSegmentGrid. It has a branch for Options, which is empty. It has none for Fabrication, so a Fabrication object passes through untouched. After a switch to metric, the NC header still reports "ROUGH CUTTER DIA= 0.25" and the feeds stay in inch values. I'll add a Fabrication branch beside the existing ones and scale every length-bearing field by the same myFactor. Those fields are the roughing and finishing tool diameters, stock for finishing, the roughing, finishing and Z feed rates, and the rapid-to-above-stock and tool-zero-above-stock values for roughing and finishing. Feed rates count as lengths per minute, so they scale too. Flags, controller choice and comment strings stay as they are.

I still need to check that this routine actually gets the fabrication object when units change. A test should generate an inch program, switch objActiveComponent.Units to Metric and regenerate. It should then assert G21, a rough cutter diameter of 6.35, and dblFeedRateRoughing at 254.